Every field tag in FishingReqAcceptFriend's Read and Write is cast to byte explicitly. Across the protocol classes this repeated cast clutters code that is tag-sensitive and easy to misread. The tags should be plain integer literals, with the tag values and wire behaviour unchanged.

Today Read passes __bForcedAccept with tag 2 and __nFriendID with tag 3, each written as (byte)2 and (byte)3. Write mirrors this with the same tags in the same order, as the class comment requires. The casts add nothing. The values are small constants, so the literal converts implicitly wherever the parameter is a byte. Dropping the cast therefore leaves the chosen overload and the emitted tag the same, as long as no Read or Write overload takes an int tag. I still need to check that on BProtocolStreamRead and BProtocolStreamWrite.

The same cleanup is going into the other protocol classes, such as FishingReqFish, FishingRankData and FishingReqBuyCashItem, including the ReadClass and WriteClass calls. That keeps them consistent. A round-trip test should check that both fields serialise under tags 2 and 3 and read back unchanged. Matching the byte output from before the change would show the tags are unaffected.